When the edit history is trimmed, the original starting state is lost and the requested position ends up one step off. Separately, changing the base part throws away all stored source HSV values even when that part's values are already cached. Both should keep the original values so undo and color shifting stay correct.

In the trimming branch, when mRequestedIndex is at or past mCurrentIndex, I subtract mCurrentIndex and then reset mCurrentIndex to 0. That treats everything before the current position as gone, including the first entry. I want entry zero kept as a fixed baseline. So the shift should be mCurrentIndex - 1, and afterwards the current index should be 1, just past that baseline. The entry-removal code this bookkeeping depends on probably needs the same one-entry offset, and I still need to check it. A test should trim from several positions and confirm the baseline entry survives and the requested index lands on the same logical entry as before.

For the HSV check, the repopulate condition compares basePart.Key with mBasePart.Key. So any switch of base part rebuilds everything through PopulateHSVs, even when sourceHSVs already holds that part's original values. Checking sourceHSVs.ContainsKey(basePart.Key) instead only repopulates when the part has no stored source values. A test should switch back and forth between two parts and confirm the first part's source HSVs are not recomputed.